When an action finishes with warnings and its on-warning strategy is "Retry", the configured retry count is not respected. An action that keeps warning is re-run again and again instead of stopping after the allowed number of retries. Retries should stop at the configured limit, and the result should report how many retries ran.

Today the warning branch checks `result.Status.RetryCount < onWarning.RetryCount` and then increments `result.Status.RetryCount` before it continues the loop. The existing comment already admits the problem. Each attempt produces a new `AgentResult`, so the next check only sees whatever count the fresh result carries, probably zero. The limit then never trips, and a steady warning makes the loop run forever, with a delay of `RetryDelaySeconds` between runs.

I'll keep the count in a local `warningRetries`, declared next to `attempt` outside the try, so it survives across attempts. I compare that against `onWarning.RetryCount` and write `++warningRetries` back into `result.Status.RetryCount`, so the reported count stays meaningful. I don't reuse `attempt`, because it probably counts error retries, and the two policies shouldn't share one budget. A test should run an action that always warns, with RetryCount N, and assert exactly N+1 executions and a final RetryCount of N. With RetryCount 0 it should assert no re-run at all.